When an X axis has a visible-range list that exists but is empty, the grid for that axis is not drawn at all. An empty list should behave like a missing one, so the grid is drawn once over the full axis range and charts without configured segments still show grid lines.

The grid-drawing branch tests ListVisibleRangePage0 != null and 0 <= Count. Count can never be negative, so any non-null list passes. An empty list therefore enters the per-range loop, which runs zero times and draws nothing. The else branch is the one that draws over the full axis range, and it is reached only when the list is null. Changing the comparison to 0 < Count sends both null and empty lists to that fallback. This is a smaller change than adding a separate empty-list path, and it reuses behaviour that already exists. The stale comment needs rewriting to match.

The same 0 <= Count pattern appears in the other charting renderers and in the series clip code. Those places should get the same correction so that all of them behave the same way.

In the series code, m_iVisibleRangeIndex0 is used to index the list without any check. That indexing needs a bounds guard that yields null when the index is out of range. The clip-rectangle code then has to handle a null range by falling back to the original clip rectangle.

Tests should cover a null list, an empty list and a list with one entry. The null and empty cases should both produce a grid over the full axis range, and the one-entry case should draw per range.